The tween test class still contains two tests that fall outside its remit. One checks that a shake settles back on its start position. The other checks that a simulated UI camera click fires onClick only while the object is active, and that it marks the frame as over-UI. Both behaviours are being handled elsewhere. The tween suite should cover only tweens and sequences, so it stays focused and does not break when those other areas change.

The class currently ends with two extra tests after the sequence-completion test. ShakeSettlesBackOnTheStart builds a Box at (1,1,0) and runs HOTween.Shake on its "pos" field. It checks that the position moves after the first step and that the shake completes after 0.75 seconds, back near the start. UICameraClickRunsOnClickWhenActiveAndMarksTheFrame wires UIEventListener.Get(button).onClick. It checks that UICamera.isOverUI is true right after a click and false after a step. It also checks that a click on a child of an inactive root does not record anything. Neither test is about the tween and sequence behaviour that the rest of the class covers.

I am taking both tests out of this class and leaving the earlier tests and the closing brace as they are. The other files in this change probably rework or relocate the shake and UI click code. I still need to check whether equivalent coverage of the settle-to-start and inactive-click cases exists, or belongs, next to that code, so that those edge cases don't silently lose their tests. I also need to check whether Reset, Near or the usings are still needed once these tests are gone.